When the basket is refreshed from the server, the local list of basket items is replaced outright. The incremental add and update notifications then run against the new list, and no notification fires for items the server no longer holds. Views bound to the basket can drift out of sync or redraw wholesale. Items that have dropped out of the server basket should be removed one by one, each with its proper notification, while items that still have a local update in flight are kept.

Right now the list-basket response handler rebuilds `basketItems` from `listBasketCmdResponse.BasketLineItems` before it reconciles anything. After that it goes through the refreshed items, updating existing entries or inserting new ones at index 0 and raising `OnBasketItemAddedWithIndex` and `OnBasketItemUpdated`. Because the list has already been replaced, those index-based events describe a collection listeners never saw. An item that disappears from the server basket just vanishes without any removal event. It can also wipe out an item the user is changing at that very moment.

I'll stop replacing the list and keep editing `basketItems` in place. Once the add/update pass is done, I'll walk the list backwards so that `RemoveAt(i)` doesn't shift the indices I still have to visit. Any item whose ProductId is not in `refreshItems` and for which `IsBasketItemUpdatingWithId` is false gets removed, and I raise `OnBasketItemRemovedWithIndex(i)` and then `OnBasketItemUpdated`. Skipping items that are mid-update prevents flicker when a pending add hasn't reached the server yet. Tests should cover three cases: a stale item is removed and fires its event with the correct index, an item that is being updated survives the refresh, and removals at several positions report the right indices.